The host's "press" command should press only controls a player could actually press, and should say "No active button calls …" otherwise. Today, when no button on screen calls a handler, it quietly finds a component in the game with a public method of that name and invokes it. Scripts and tests therefore pass for actions the screen does not offer, such as the menu's hidden paid items. Pressing a button that the scene wired up, by the button's own name, should work. Separately, "pinch" with a large spread should describe a real two-finger gesture whose fingers never cross.

Right now the host's static Press first asks SceneKit.Press. If that fails, it walks every MonoBehaviour, reflects for a public, declared, instance method named like the handler with at most one parameter on a type from the game's assembly, logs a note and invokes it. So "press" almost never reports "No active button calls …". It reaches past the screen entirely, and a test that means "the player taps this" can succeed when nothing tappable exists. The only visible signal is a Debug.Log line.

I want "press" to mean the screen, so I'll drop the fallback and have the command call SceneKit.Press directly. Some controls are still missed, though: buttons whose click listeners come from the scene are registered under the handler name, and a script may know them only by the button's name. Rather than keep reflection around, I'll extend SceneKit.Press's lookup. A live handler now also matches when its group is "click" and its control's name equals the requested name, case-insensitively like the handler match. I'll update the doc comment to say so. Each control's other listeners in that group still run in order, as before.

Callers that leaned on the fallback need a look. The store test really wants to call handlers that have no visible button, so it should say so openly: get GameplayClickHandler from the game object and call RemoveAdsPressed, PurchaseInApp1 and RestorePurchasesPressed directly. The online test's GameHost.Press call becomes SceneKit.Press. Anything else using GameHost.Press will stop compiling, which is how I'll find it.

While here, "pinch" is wrong for large spreads. The fingers sit at a fixed 100 and 200, with deltas of -d and +d. Their previous separation is therefore 100 minus 2d, which goes to zero or below once d reaches 50. I'll start them at a gap of 100 plus twice |d|. Then both the previous gap and the current gap stay at least 100, whatever the sign of the spread. Tests should pin three things. Pressing an absent handler returns false and prints the message. A scene-wired button can be pressed by its name. A large pinch in either direction zooms the expected way.